In the till menu test for the operator cash-collection service function, the menu is opened for a workstation fetched again from the database. The assertions, though, check against the test's own `oPc` workstation. The menu should open for that same workstation, so the assertions test what was actually used.

The test opens `TillMenu013.Menu` with the key "FUNZ_SERVIZIO_INCASSO_OPERATORE". It passes a workstation from a fresh call to `TillMenu013.Postazione(oConn)`. It then asserts that the captured dialog lines contain `oPc.Descr.Trim`. So the test depends on two workstation objects agreeing. The lookup may return something other than the `oPc` that the test set up, or it may read state in a way that differs from `oPc`. In either case the description check is only loosely tied to the input, and it can fail or pass for the wrong reason.

The simplest fix is to pass `oPc` itself to `Menu`, so the object under test is the one the assertions refer to. I am not changing `Menu` or `Postazione`. `oPc` is probably set up earlier in the test, and that still needs a look to confirm it is the right workstation. After the change, the test should pin down three things: "Incasso Tipo Documento" shows up, the `oPc` description appears in the lines, and some line starts with `cTipo`.